When the booster purchase popup opens from the stage popup, its item slot keeps showing the amount from whatever booster was shown last, not the amount the player owns of the booster just clicked. The popup should show the correct owned amount on every open, so players see how many they have before buying.

The scene helper that opens the booster purchase popup gets the PUIPopupBossterPurchase, activates it and assigns popup.type from the clicked booster index. Nothing refreshes popup.uiItemSlot after the type changes, so its lbAmount label probably holds a stale value from an earlier open, or whatever was set when the slot first became active. The smallest fix is to call popup.uiItemSlot.UpdateAmount() right after setting the type. Refreshing from the slot's own enable hook would not be enough, because the popup is activated before the type is assigned, so it would read the old type.

The existing wallet test should check that the label follows the chosen booster. I will give the player 2 of PItemManager.E_TYPE.PetDelete, click booster 0 and expect "x2". Then I click booster 5 on the same popup instance and expect "x0". That shows the amount is read again on each open, not stuck from the earlier one. The qty, description and price checks stay as they are.